The allies-and-friends test in the social jobs suite checks that an ally point present sent to a single ally reaches that ally's mailbox. It does not check the "send to all allies" button on the My Ally tab. A regression there would go unnoticed: the button could send nothing, or send a second present to an ally who was just given one. The test should also cover sending to all. The present should reach only the allies whose wait is over, the sending message should name that ally, and the ally served a moment earlier should get no second mail.

The test starts with one pending ally link. The friend has requested, and Me is waiting to accept. It then walks through the ally window. It accepts the request and sends an ally point to the friend. It asserts that the friend's mailbox holds a GoodsAllyPoint mail from Me and that the friend's AllyPointSendTimeWithMessage on the client is less than a minute old. After that it goes on to the message note and to removing the ally. The send-to-all path is never exercised.

To test sending to all in a useful way, the list needs two allies in different states. One ally needs to be eligible and one needs to have been sent to just now. The friend already fills the second role after the single send. I am adding a third account, "social-third", and linking it to Me on both sides with AllyAllied and AllyKey 2. Then it is an ally from the start with no send time on record. Keeping everything in this one test, rather than writing a new one, reuses the login, the one-second wait for the window's refresh, and the friend's fresh send time. That ordering is what creates the "wait not over" case.

After the single send, I tap State/My/btnSendAllyPointToAll on the My Ally tab. I then watch the label at State/My/Sending/labelMessage. The condition is that the label text starts with the third user's nickname followed by a newline. I bound the wait at 300 with EngineLoop.RunUntil. The exact label layout is something I am inferring, so the prefix match may need adjusting after I check how the sending popup formats its lines. Once the label shows up, I assert that third's mailbox has a GoodsAllyPoint mail from Me.

The key edge case is the friend. I assert with Assert.Single that friend.Mails holds exactly one mail sent by Me. That pins down that send-to-all skips an ally whose cooldown is still running and does not duplicate the present. The later steps still target friend.Key only. I expect the extra ally not to affect the message and removal assertions, but that still needs a look. The comment above the test needs a line saying that the presents to all reach only the other ally.